The route feedback parser writes each reported route straight into the output array. When the switcher reports an output number outside 1 to 120, such as O121, that write lands outside the valid slots. Out-of-range tokens should be ignored, and the valid routes in the same reply should still be reported.

In the INRX$ change handler, each route token is parsed as input I and output O. O is taken from Mid(DP, 6, 3) through Atoi, and then OUTRT[O] is set to I with no check. OUTRT is 1-based with 120 slots. A token like I001O121 gives O = 121, and an unparsable output field probably gives 0. Either one indexes past the valid range. I want that token skipped so the rest of the reply is still processed, and I don't want to clamp O or stop the loop. So I guard only the assignment with a check that 1 ≤ O ≤ 120. The loop bookkeeping stays the same, so the next token is still read.

The same unchecked write probably exists in the other feedback handlers that index by a parsed number. They need the same guard: CURRENTSRCOUT, which is bounded to 1–120, and CURRENTINEDID, which is bounded to 1–24. For this handler, the test should feed "*999sC I001O121 I002O003 !". It should expect only OUTRT[3] = 2. That shows the bad token is dropped and its valid neighbour is still applied.